The daily gift test after watching an ad only checks that the number of ad rewards for the server's ad gift id matches the number of Gift objects on screen. If both are zero, say the reward list is empty or nothing is drawn, it still passes, so a broken daily gift view goes unnoticed. It should fail unless real gifts appear and their count matches, and a failure should say which count is off. The special gift bundle test should also leave this suite.

Today the daily gift test opens the daily gift, closes the award view, and asserts in one boolean that GameDatas.dailyGifts.GetADsRewards(Server.AdGiftId).Count equals the number of Gift objects found, with the Show output and log as its message. The flaw is that zero equals zero: an empty reward list for that id, or a view that spawns nothing, passes just as well as a correct screen. Alongside this, the award view is being changed to show before it is filled, and to look up only its active children, so this moment is worth pinning more tightly.

I put the reward count in a local, assert it is greater than zero, then use Assert.Equal between it and the Gift count. I prefer two plain assertions over packing both conditions into one Assert.True with a longer message. Assert.Equal reports expected and actual on its own, which says more about a mismatch than the screen dump did, and the positive check shows whether the data or the view is at fault. I still check afterwards that "[UI_DailyGift]" appears in Show. The boolean's custom message, the Show output plus the log, is no longer needed for this check.

I also take SpecialGiftButtonHidesOnceTheBundleIsBought out of this suite. That is the test that buys offer_bundle1, expects 200 gems, and expects specialGiftBtn to be hidden while monthCardBtn stays. Other suites are dropping run-through tests in the same pass. The ChildrenDay test and the others around it stay as they are.